The cannon-angle debug logging in LevelFourController wraps string concatenations in redundant nested parentheses. The portal scripts do the same with an extra pair around the argument to GameObject.Destroy. This clutters the code and makes it harder to read. The wanted result is plainer expressions that log the same text and behave exactly as before.

In LevelFourController, while cannon2 sweeps its angle up or down, Debug.Log prints the max or min bound and the current localEulerAngles.x. The message is built as ((("max: " + cannon2AngleMax) + ", cur: ") + value). C# already evaluates + left to right. The first operand is a string, so each later + is string concatenation, and the float bound and angle are converted to text in the same order. Dropping the parentheses therefore gives an identical message. The angle updates and the cannon2IncAngle checks that use <= cannon2AngleMax and >= cannon2AngleMin stay untouched.

I'm not switching to string interpolation or string.Format. The goal is only to strip noise without risking any change in formatting. The related portal scripts (PortalLevel, PortalTutorial2, PortalTutorial3) get the same treatment: the doubled parentheses around otherObject.gameObject in GameObject.Destroy are removed. No behavioural test is needed beyond confirming it compiles and the log text reads "max: X, cur: Y" as before.